The nurse-call troubleshooting control sits in a doubled namespace, Teltetia.Gui.Gui.Controls.NurseCall. Its field rows use match element names that probably no longer match NurseCallMatchElement. The control should live under Teltetia.Gui.Controls.NurseCall and show each field's starts-with, contains, ends-with and equals matches, so the dialog builds and shows the right values.

Today NurseCallTroubleShootingInterface is declared under Teltetia.Gui.Gui.Controls.NurseCall, with "Gui" repeated. The nurse-call settings dialog imports that namespace and declares its uxpNurseCallTroubleShootingInterface field with that qualified name. For each field of a rule, the control appends a tree node made of the field name and then four matches fetched with NurseCallMatchElement.Start, In, End and Equal. The element set probably now uses StartsWith, Contains, EndsWith and Equals instead, so those references no longer line up and need to follow it.

I will move the control into Teltetia.Gui.Controls.NurseCall rather than add an alias that would keep the doubled name alive. In the dialog I will update both the using directive and the field's qualified type. The four match references change to StartsWith, Contains, EndsWith and Equals. Their order stays the same, because the tree columns expect name, then start, in, end and equal, and field rows still carry no action value. Other callers of NurseCallMatchElement still need a look. A test should check that a field row carries its matches in that column order and that the dialog still builds the control.